In BlockChecker, the field holding the tracked rigidbodies has the generic name `list`. It says nothing about what it holds, and in the trigger handlers, the wait coroutine and Update it reads like a throwaway local, not component state. I want it renamed so readers can tell at a glance that it is the set of bodies currently inside the trigger. Behaviour must stay exactly the same: tracking, duplicate prevention, removal, sleep checks and clearing.

Right now BlockChecker keeps a private `List<Rigidbody> list`, created in Start. The enter handler adds a body only when it has a BaseItem and is not already in the list, which guards against objects with several colliders. The exit handler removes the body if it is present. The wait coroutine iterates the list again after WaitDuration. Update iterates it when no waitRoutine is running, the clearer is not animated, and the count is above zero, looking for sleeping non-null bodies. None of this is wrong. The only problem is the name: `list` describes the container type and not its contents. A rename to `bodies` fits the element type and matches the `body` locals already used in the handlers.

I'll do a plain rename of the private field and touch no logic. A wrapper type or a HashSet might suggest themselves, since Contains plus Add is exactly what a set does. But switching containers would change iteration and could interact with removals while the coroutine or Update is looping, so I'm leaving that out. The field is private, so other components probably don't reference it, though a quick search is still worth doing. I need to catch every use: Start, both trigger handlers, the coroutine, and Update's condition and loop. No tests should need to change. Any existing play-mode test should still show bodies tracked once per object and removed on exit.